When a fingerprint template is saved through verified enrollment, or when an employee's fingerprints are deleted, nothing outside this presenter learns that the stored templates changed. Anything that keeps matching data, such as the reader's touch matching at the home view, can stay stale until restarted. Other parts need a notification so they can refresh.

Today SaveVerifiedEnrollment stores the verified FMD, clears m_FmdToVerify, and raises DoHostSyncRequired. The delete path calls m_store.DeleteFingerprintsForUser and then navigates back to FingerprintListView. Neither path tells local listeners that the template set is different. DoHostSyncRequired is about syncing with the host, and only the save path raises it, so it is the wrong signal for a local refresh. Reusing it would also trigger a host sync on every delete. I will add a separate published event, "event:FingerTemplatesChanged", and fire it in both places.

On save, the event fires only after the store call returns and after m_FmdToVerify is cleared. That way it is raised only for a print that was actually saved, and it sits just before the existing sync request. On delete, it fires after DeleteFingerprintsForUser and before navigating, so subscribers reload before the list view appears. The subscribers still need a look: probably the fingerprint service, so it reloads its templates. A test should enroll a finger, touch at the home view, and see a match. It should then delete that employee's prints and check that the same touch no longer matches.